The ground scrolling update and the layer placement code use misleading names that make them hard to follow. A variable called deltaTime actually holds a distance scrolled per frame (speed or headstart rate times frame time), not a time. The zero-depth default borrows a constant whose name is about special-mode timing, which has nothing to do with layer placement. Other local and parameter names are also unclear. Names should describe what the values are, and gameplay must stay exactly the same: scrolling, headstart, distance stats, layer placement and the red-ground trigger.

The per-frame update builds one local value from speed * Time.deltaTime. It sets it to zero during the shake pause after a red-ground drop, and replaces it with 3500 * Time.deltaTime while headStartAmount is positive, capped at the remaining headstart. Everything downstream then uses it as a distance: it advances dist, is passed to layer.AddDepth, moves the level up, translates the player before start or while translatePlayer is set, and feeds distTravelled and distNotSteering. Calling it deltaTime suggests a time, and it sits right next to Time.deltaTime, so a reader can easily mix the two up. I rename it scrollAmount because it is the amount the world scrolls this frame.

The rename has to cover every use in the method, or the code will not compile: the shake-pause reset, the headstart clamp and the subtraction from headStartAmount, dist, the AddDepth loop, level.Move, both player Translate calls, distTravelled, and the distNotSteering increment with its 0.1 factor. The new name must not already be in use in that scope. Nothing outside the method reads this local, so no callers change.

In the layer depth setup, a depth of zero is replaced with SPECIAL_TIME_TO_SPEED_UP. The comment next to it says a zero depth places the layer at a fixed default offset. A timing constant for special modes is the wrong concept here, and using it ties layer placement to that constant, so retuning special-mode timing would silently move layers. I write the offset as a literal 10.0f instead. This keeps behavior the same only if the constant currently equals 10. I still need to check its declaration before changing this, and if the value differs, use whatever it actually is. I also think about adding a dedicated named constant. A single literal with the existing comment reads clearly enough, though, and avoids adding another field. Any other uses of SPECIAL_TIME_TO_SPEED_UP stay as they are.

In the same block, numberZ holds either depthToY(depth) or the raw depth, so it is a y value, not a z value. The next line divides it by localScale.z, which makes the z in the name even more confusing. I rename it layerY. The arithmetic stays as it is: the sum is divided by the parent's z scale and then shifted by 5, with the sign depending on convert.

GroundAnimationTrigger.OnTriggerEnter names its Collider parameter enter. Unity finds this message by method name and signature, not by parameter name, so renaming it to the conventional other is safe. The body ignores the parameter anyway and just calls Ground.RedGroundAnimation.

No behavior should change, so tests should pin down that equivalence. For a fixed Time.deltaTime and speed, the scroll distance should be the same in normal play, zero during the shake pause, and clamped to the remaining headStartAmount on the last headstart frame, with Player.Invulnirable and SetupSpecialModes still called on that frame. distanceReached should still be distTravelled times 0.1, truncated to an int. A layer created with depth zero should land at the same depth as before. That check is the one that guards the literal against the old constant's value.